Entity classes describe their relations and save states with a patchwork of differently named enum values (ManyToOneParent, OneToManyChild, Updated, and others elsewhere). ClipDynamicInputValue should use the same shared relation and state vocabulary as the other entities, so the data layer builds and reads consistently.

ClipDynamicInputValue tags InputField and File as RelationType.ManyToOneParent and PlaylistElement as OneToManyChild, passing the key through a named foreignKey argument. When its check method finds an existing row by Id, it sets EntityState.Updated. Sibling entities use other spellings for the same ideas: ParentEntity, ChildEntity, MasterDetail, Edition, Creation, New. The shared enums are being reduced to one set (Parent, Requirement, ParentContainer, Child, Link; Added and Modified), so the old names probably stop compiling here.

I map all three navigation properties to RelationType.Parent, with the key name as a plain positional argument. The existing-row branch becomes EntityState.Modified. The else branch probably sets a "new" state too, so I still need to check it and move it to Added if needed. A sibling entity marks its input-field and file links as Requirement, not Parent. I should confirm which kind the save logic expects here. A test should pin down that an existing Id produces Modified, a missing one produces Added, and each relation resolves through the right key.